Several helpers in Module1 still have short, meaningless names such as cgj, chc, ckv, cll, biw and bix. Their call sites tell a reader nothing. SaveDescriptor forwards to chc, DeleteDriveChecker calls cll, and the CChannel vector code copies and tears down elements through biw and bix. The wanted outcome is for every call site in this file to use descriptive names that say what each helper does: filter init, descriptor save, copy, destroy, destroy-and-free. Behaviour must not change. This makes the channel, filter and descriptor code readable and easier to review.

In this file the filter rebuild calls cgj with the stored type and the doubles at offsets 104, 112 and 120. It does this for every type except notchFilt. Both SaveDescriptor overloads forward to opaque helpers. The CDescriptorFileHelper one goes to ckv, which only casts to the Impl type and calls chc. chc writes the channel's 88 bytes to desc.dat. DeleteDriveChecker calls cll, which destroys the CDriveCheckerImpl and deletes it. The CChannel vector insert and destroy-range loops call biw, a plain 88-byte memmove, and bix, which is empty. Nothing is broken. The names just hide intent.

The helpers are being renamed where they are defined. biw and bix become CopyConstruct and Destroy overloads on CChannel*, matching the channeldata pair. ckv and chc become SaveDescriptorVirtual and SaveDescriptorImpl. cll becomes DestroyAndFree. cgj becomes Init. This file only has to follow those names.

I lean on C# overloading rather than giving each type its own suffix. Destroy already has overloads for std.mj* and CDriveCheckerImpl*, so a CChannel* overload fits that pattern. The risk is picking the wrong overload. Each call passes a typed pointer (CChannel*, or the explicit (mg*) cast in DeleteDriveChecker), so resolution is unambiguous. I still need to check that no other Destroy or CopyConstruct signature takes a pointer that converts implicitly. I also need to check that Init with the CFiltr pointer and the TypeFiltr argument does not collide with any existing Init.

Other files that still call the old names need the same update. The build will catch any I miss. Since this is a pure rename, a test should pin down unchanged behaviour. SaveDescriptor should still write exactly 88 bytes and return false on a short write. The CChannel vector should still advance its end pointer by 88 per inserted element. A notch filter should still yield false.